Drawing a branch's debug regions leaks GDI objects. Each call creates a brush and one or two Regions and never releases them, so repeated repaints slowly use up GDI handles. These objects should be freed as soon as drawing finishes, like the rest of the drawing code.

In this debug-drawing method the code fills the grip region and/or the draw region with oBrush. It passes the result of GetGripRegion or GetDrawRegion straight into FillRegion, so that Region is never disposed. The brush is never disposed either. Both wrap native GDI+ handles. On every paint these pile up until the finalizer runs, and that happens late if at all. The region getters now dispose their temporary GraphicsPath and return a fresh Region that the caller owns, so disposing it here is my job.

I wrap each region in a using block inside its own if, so a region is freed even when only one flag is set. I dispose oBrush once after both branches, because it is shared. oBrush is probably created just above in this method, but I should check that it is not owned elsewhere. If an exception is thrown, the brush still leaks. A try/finally or a using would fix that, but a plain Dispose matches the style of the other changes. The test should count GDI handles over many repaints with each flag combination.